The range-scoring helper sits in the parent ColumnMatchAnalysis namespace, but it belongs with the other scored-matching code under ScoredMatching. It should live there so the grouping is consistent. The text length score still needs to score and filter matches exactly as it does today, with references that resolve against the helper's new location.

TextLengthScore holds a LengthRangeConfig value typed as RangeScore.RangeScoreConfig. It also has a step whose Invoke passes that config and a ScoredFieldMatch to RangeScore.applyScore. The step returns an FSharpOption, and a None ends any chain the step is in. Both references are fully qualified to Morph.DataServices.ColumnMatchAnalysis.RangeScore. Once RangeScore moves under ScoredMatching, those paths stop resolving.

I'm keeping the fully qualified global:: style the file already uses and only changing the namespace segment. I'm not adding a using directive, which keeps the file consistent and avoids name clashes. The move itself happens in the RangeScore module's own file. Any other score modules that reference RangeScore probably need the same path update, and I'll search for the old qualified name. Behaviour should not change: the same config goes into the same applyScore. A test should check that text length scoring gives identical scores and the same None cut-offs before and after the move, including values at the range bounds.